The Planner task's extra data exposes its activity history, attachments, checklist and comments as lists of untyped objects. Clients can't tell what fields each entry has, and the server can't validate or build them reliably. Each list should have a defined, documented shape.

Right now CrmPlannerExtraDTO declares Actividad, Adjuntos, Checklist and Comentarios as List<object>. Etiquetas and Grabaciones already have concrete types. With object, serialization probably falls back to whatever runtime type was stored, and deserialization gives JsonElement or dictionaries. Any code that reads a checklist item's Hecho or a comment's Usuario has to dig through those by hand. I'm giving each list its own small DTO: activity entries have Fecha, Autor and Texto. Checklist items have Id, Texto, Hecho, and HechoPor/HechoEn, which stay null until the item is done. Attachments have Id, Nombre, Bytes, Tipo, Autor, Usuario and Fecha. Comments have Id, Usuario, Autor, Texto, Fecha and an optional Asistente.

Code that currently fills these lists with anonymous objects or dictionaries probably needs updating to build the new types. I still need to check every producer and consumer of the Planner extra payload. Already stored JSON may use different property names or be missing fields. A test should round-trip a populated extra through serialization, and also deserialize an older payload to confirm the defaults and nullable fields hold.